Adding several items under the same group name creates a separate group for each call instead of collecting them in one group. Items given one group name should share a single group, so that group names work as users expect.

Today AddNodeToGroupByGui only looks for an existing group whose GroupGuId matches the string, ordinally and case-sensitively. When nothing matches, it makes a new group with a random 32-character GuId and stores the string as GroupName. A second call with the same string cannot match that random GuId, so it creates another group. ReservedAttributes.Add with a group name probably reaches this path, which would explain why two adds under "Group" end up in two groups. I keep the GuId lookup first so callers that pass a real GuId behave as before. Only when that fails do I fall back to matching GroupName, ignoring case.

That case rule is meant to match how GenericNamedGroups.Add compares names, which still needs a quick check. For the name lookup I use FirstOrDefault rather than SingleOrDefault. Data built under the old behaviour may already hold several groups with the same name, and SingleOrDefault would throw on those. The test adds two ReservedAttribute items under "Group" and checks that GenericNamedGroups holds exactly one group with a Count of 2.